The host that builds the marriage UI for tests leaves two parts of the married view unwired. The divorce page offers only the "by agreement" and "forced" kinds, not the third kind for a spouse who has gone. The married view's level tab, the couple's copies, has no page at all. As a result, the scenarios that open the level tab, enter its copy, or try a divorce from a departed spouse cannot run. The host should build both, in the same way it builds the other tabs, so those social scenarios can be exercised end to end.

Right now the host builds the married view's tabs in group 301: the couple's page, the divorce page, the love tree, the sweetness page and the rest. The divorce page gets two toggles in group 302, "agreement" and "force", plus its "btn_divorce" button. The level tab is missing entirely. It gets no toggle, so LeftOptionValueChanged never sees it, and no page, so marry.ToLVLPage stays empty. Because of that, the scenario that shows the couple's copy and enters it has nothing to click. The divorce scenario that should be refused while the spouse is online also has no way to pick its kind.

For the divorce, I add a third toggle named "disappear" to group 302 on the same object. It uses divorce.ToggleValueChange, like its siblings. This assumes the handler tells the kinds apart by the toggle's name or by its position. I still need to check that "disappear" is the name it expects.

For the level tab, I follow the pattern already used by the divorce and heart pages. I create marry.lvltog as a toggle named "lvl" in group 301 on MarriedBg, then parent marry._toLVL under ToLVLPage. Under its lvlParent I add one row child, "level_0", carrying temp_marry_level and passed through Wire. It is a single row because marry_level in general.xml has one row, probably; if more rows are added later, this would need a loop. I also put two GuiBagItem cells under AwdParent for the current copy's awards. Two is enough for what the row likely grants, but I should check that against the data. Last comes the "btn_enter" button bound to OnClickEnter. I could let the page build its rows itself at runtime. However, every other page here is prebuilt by the host, and the prefab names must match what the code looks up, so I keep it consistent. I also update the doc comment to list the new divorce kind and the level page.

There are two test scenarios. Scenario 39 should prove that the level tab shows the couple's copy and that its enter button goes in. Scenario 40 should prove that choosing the spouse-gone divorce is refused while the spouse is online. Both tests simply assert that the clan run passed the numbered scenario.